Two chest bugs need fixing. A chest saved as closed reopens on load if it is configured as open at start, because the saved closed state is ignored. Also, when the player enters the chest's trigger twice without leaving, the check for whether the chest can open keeps running after exit. Saved state should win, and leaving should always stop the check.

Right now Start only applies IsOpenAtStart when _isOpen is false. The comment notes that Load can run before Start, so a restored true survives. A restored false looks the same as "nothing loaded", though, and gets overwritten by IsOpenAtStart. Comparing the value can't tell those two cases apart. I'll record that Load ran, setting it at the end of Load, and have Start check that instead of _isOpen. That way a saved closed chest stays closed. When nothing is loaded, the default still applies. If Load runs after Start, it just overwrites _isOpen as it already does, and the extra state doesn't matter.

In OnPlayerCollision, each enter starts CheckCanOpen and keeps only the newest handle. A second enter with no exit in between leaves the first coroutine running, and the exit branch can't stop it. Before starting a new routine, I'll stop the existing one if the handle is non-null. Tests should cover two things. First, a chest with IsOpenAtStart true, loaded with a saved false, stays closed. Second, enter, enter, exit leaves no CheckCanOpen running.